When a block is swapped for a replacement, or a block reference is created but not yet added to the drawing, we cannot get its extents today. Those extents are needed to centre a replacement on the original and to align it. The reference's extents should come from its block definition, placed by the reference's own insertion, scale and rotation. Attribute definitions should count the same way they already do for block extents. If the definition has no geometry, the extents passed in should stay unchanged.

GeometryHelpers2 already has GetBlockAllEntitiesExtents. It collects the extents of every entity in a BlockTableRecord and has a flag that decides whether attribute definitions count. Its two other flags appear unused, and their purpose is unclear. A new BlockReference that is not yet in the database probably can't report useful extents itself. Replacement placement, such as putting a replacement's extents centre on the original's, needs them anyway. So I open the reference's BlockTableRecord for read through the caller's transaction. I gather the definition extents with the existing helper and pass the flags straight through. Then I transform the result by reference.BlockTransform. That moves the box into model space with the reference's position, scale and rotation.

The edge case is a definition with no geometry. In that case the helper leaves a default Extents3d, which I detect by comparing against a fresh one, and I return without touching the caller's extents. One thing I should check: transforming an axis-aligned box under rotation may produce an enlarged box rather than a tight one. That is probably acceptable for centring. A test should place a reference with an offset and a rotation and compare the result with the transformed definition extents. It should also confirm that an empty definition leaves the input unchanged, and that the attribute-definition flag is honoured.